Several methods on the replication API client interface declare payload types that do not match what the ReplicationAPI endpoints exchange. GenerateMultipleDocumentRequest takes an untyped object and expects a generic bool update response. The endpoint actually takes a multiple-document request and returns a list of per-document results. GetReplicatingVesselDetails is typed to return certificate details instead of replicating-vessel details. RequestMisssingPackage and SaveVesselProfileDetail should both return the replication update response wrapping a bool. Callers need these signatures to match the wire contracts so responses deserialize into the right shapes and request bodies are strongly typed.

Right now the interface declares GenerateMultipleDocumentRequest as taking an object and returning UpdateResponse<bool>. GetReplicatingVesselDetails returns List<CertificateDetailsByVesselIdsResponse>. RequestMisssingPackage returns ReplicationNewReqResponse, and SaveVesselProfileDetail returns VesselProfilerDetail. These types don't match what the ReplicationAPI endpoints send back. Consumers get mis-shaped or empty objects after deserialization, or they cast around the mismatch. The certificate type on the vessel-details call looks like a copy-paste slip from a neighbouring service.

My fix is to make the declared types match the endpoint contracts. GenerateMultipleDocumentRequest now takes ReplicationMultipleDocumentRequest and returns List<ReplicationMultipleDocumentReqResponce>. The odd spelling "Responce" is the existing contract name, so I keep it as is. GetReplicatingVesselDetails returns List<ReplicatingVesselDetailsResponse>. RequestMisssingPackage and SaveVesselProfileDetail both return ReplicationUpdateResponse<bool>, which is what other replication calls like GenerateManualChangeLog already use. I prefer that over the shared UpdateResponse<bool>. Once nothing in this file references UpdateResponse, the EvraTo.DataServices.Shared.Contracts using goes away.

The implementing client class has to change in lockstep. Its PostAsJSon and Get generic arguments must name the same response and request types, or the build breaks or the JSON deserializes into the wrong shape. I'll update GenerateMultipleDocumentRequest, GetReplicatingVesselDetails and RequestMisssingPackage there, and also SaveVesselProfileDetail, whose generic argument has to follow the new ReplicationUpdateResponse<bool> return type. The implementation's using of the Contracts namespace probably becomes unused as well. Existing callers of these four methods have to be revisited; I still need to check them. Anyone passing an anonymous object to GenerateMultipleDocumentRequest must now build a ReplicationMultipleDocumentRequest. Code that read fields off VesselProfilerDetail or ReplicationNewReqResponse has to switch to the update-response wrapper. Several other service interfaces, like the defect manager and SEEMP ones, get similar corrections alongside this.

A test should pin down that each method hits the same route with the same verb as before, that GenerateMultipleDocumentRequest posts the typed request body, and that a sample server payload for each endpoint deserializes into the new response type with its fields populated. That includes an empty list for the multiple-document call and a false result inside ReplicationUpdateResponse<bool>.